The static layout/widget helper class used throughout the UI has a meaningless name, `_xxx_xx_x___xx__x__xx__`. Every call site reads as noise, and it is hard to tell what the helper is for or to find its uses. It should carry a descriptive name so the UI code is readable and easier to maintain.

Right now many widgets call static members of `_xxx_xx_x___xx__x__xx__`. In this file, the build path in the `!_isBuilt || ... <= MinimumContentWidth` branch calls it on `this`, and the attachment-source path calls it on `_signInBox`. Other files use the same class for bounds checks in `OnBoundsChanged`, clipboard image saving, color conversion, text drawing and menu popups. The class name says nothing about its role. I am renaming it to `TitleBarLayoutHelper` and leaving the member names and signatures alone, so behaviour stays identical. Renaming the members as well would widen the change a lot and make review harder.

This is a pure rename, so every reference in the project has to move together. That covers this file, the other UI classes and the Thoughts namespace, plus any further references that still need a look. The namespace the class sits in matters too: any file that reaches it differently may need a `using` directive. The test is that the solution still compiles with no reference to the old name left, and that these widgets behave exactly as before.